When a UEPage is given its own Canvas through SetCanvasOrder or GetCanvasOrder, clicks on Graphics under that page stop arriving. Because a Canvas raycasts only its own Graphics, the page goes dead to input. Pages should keep sorting by order and still take clicks.

Today SetCanvasOrder and GetCanvasOrder call GetOrAddComponent for a Canvas on the page and set overrideSorting and sortingOrder. A raycaster only hits the Graphics of its own Canvas. So once the page has its own Canvas, its Image is outside the parent's GraphicRaycaster, and a click over it hits nothing. The fix is to also add a GraphicRaycaster with GetOrAddComponent everywhere the page makes its Canvas. That covers both methods, and the similar spot that adds a nested override Canvas under a parent Canvas. The other option is to leave it to callers to add the raycaster, but they would forget, and GetOrAddComponent avoids a duplicate when one is already there.

The test helper Canvas needs a raycaster too, and so does the sample program's root canvas. APageKeepsOneCanvasAtItsOrder should set up a CustomInputModule and give the page an Image and a click action. After SetCanvasOrder(30), with the page still on a single Canvas, a click at (400, 300) should count exactly once.